A won mission should go to the roulette before returning to the menu, where the player spins the wheel, picks saucers and has the chosen rewards sent to the server. Today the result screen goes straight back to the main menu. The Roulette scene's entry in our scene-object table also lists only the bare roulette manager. That is not enough for the scene to actually run: the wheel's stage, the UI root and the roulette's sounds are all missing. The roulette flow should work end to end.

The table maps each scene name to the objects the scene held, written as "object/class" with optional field settings after a colon. Roulette currently maps to a single "Rebirth1.Duel.mbRouletteManager" with nothing else. Once the duel result sequence and the mission-end code route to the Roulette scene whenever getRouletteData() returns data, that bare manager has nothing to drive. The wheel's stage and NGUI root are missing, and so is the sound store. The SimpleChat entry keeps its mbAudioStore on its own named object, and Roulette's sounds should sit the same way. So I add "RouletteAudio/Rebirth1.mbAudioStore". I also give the manager "prefab=Prefabs/Scene/Roulette" so its object brings the stage and UI root from the prefab, rather than listing every UI piece by hand the way the Duel entry does. ChargeRoulette sets m_ChargeMode=true and stays as it is. Whether it needs the same prefab and audio still needs a look.

The renamed duel test should pin this down. After a won chase and the reward window, the level becomes "Roulette". Tapping should bring the roulette to the Select phase with m_SelectPermission set. Selecting each non-Fix saucer should make m_NecessaryGem equal 9, and pressing decide should log an /add_reward call ending "-> 0". Further taps should reach CCS_MainMenu. If the prefab path or the audio object name is wrong, the test should fail at the phase check, and its message will include the roulette's phase.